The toggle-button wrapper is referred to everywhere by the opaque alias zfCZ. This hides what the type is in the wrapper factory and in the toolbar code that creates hand, edit, tree, memo and other toggle buttons. Every use should name the wrapper by its real name, ToggleButtonWrapper, so readers can tell what they are looking at.

Right now a global using maps zfCZ to ToggleButtonWrapper. getWrapperJComponent returns new zfCZ(uiel) for any ToggleButton. Its doc comment also says CheckBox and RadioButton get zfCZ, because they derive from ToggleButton and never reach their own checks. The toolbar code builds handtoolButton, edittoolButton, treeButton, memoButton and the others with new zfCZ(). Since the alias points at the same type, I can replace each zfCZ with ToggleButtonWrapper and drop the global using, and behaviour stays the same. That is cleaner than keeping the alias and only adding comments.

The check order in getWrapperJComponent stays as it is. CheckBox and RadioButton still fall into the ToggleButton branch, so the comment only needs the new name. Once the global using is gone, any leftover zfCZ will fail to compile. That makes a full build the real test, and the other files that use zfCZ still need a look. A quick check that a ToggleButton still maps to ToggleButtonWrapper would also help.